The person-group tree and the department tree each build their checkbox visibility binding with a custom bool-to-visibility converter. Both should rely on the standard WPF converter instead, so the extra dependency goes away and the show/hide behaviour of IsShowCheckBoxes stays as it is today.

Today, TreeViewPersonGroup's item template gives the checkbox factory a Visibility binding to IsShowCheckBoxes. The binding finds the nearest TreeViewPersonGroup ancestor and runs the value through BoolToVisibilityConverter. The department tree does the same against TreeViewDepartment, but qualifies the converter as BelleLor.BoolToVisibilityConverter. So the two controls lean on a separately defined converter for what is a plain true→Visible, false→Collapsed mapping. WPF's BooleanToVisibilityConverter, from System.Windows.Controls, does exactly that mapping. I will switch both bindings to it and leave the RelativeSource lookup and ancestor level as they are.

One thing I still need to check is whether the custom converter had extra behaviour, such as returning Hidden rather than Collapsed, or handling a null or inverted value. If it did, the layout would shift. Other uses of the custom converter elsewhere probably need the same swap before it can be removed. The file also needs a using for System.Windows.Controls if it lacks one. A test should toggle IsShowCheckBoxes and assert that the checkboxes go Collapsed, then Visible.